In the markup properties popover, the layer dropdown lets you put the selected markups on an existing layer. Its "create new layer" entry does nothing useful, though. Picking it should open the new-layer dialog, and the name typed there should become a new layer in the document, with the selected markups placed on it. This matters because users should not have to leave the popover and go to the layers panel first just to make a layer for a markup. The change must also survive a save and reopen. The UI test should cover this path.

The view model for the dynamic properties toolbar builds the layer control with a path to the layer, a data source listing the document's layers, an image type and a can-edit path. That is enough to switch among existing layers. Nothing handles the dropdown's create-new-layer item, so picking it leaves the markup where it was. In the UI test, the second rectangle, subject "Window", is saved with no layer at all, and the read-back check expects a null layer name for it.

I will give the control a `CreateNewLayerCommand`, a `RelayCommand` that calls a private `CreateNewLayer` with the primary annotation's document. That method shows a `CreateNewLayerDialogViewModel` modally through its dialog service. Only if the result is `BBDialogResult.OK` and the name is not blank does it build a `LayerModel` for that name and set `PropertyProvider.Layer` to a `DocumentLayer` wrapping the new OC group. If the user cancels or leaves the name empty, nothing happens, and no empty layer gets added. I am reusing the dialog the layers panel probably already uses so the naming rules match. Routing the result through `PropertyProvider.Layer`, the same way the existing layer pick goes, probably means undo and multi-selection behave as they do for any layer change. The control side has to bind the new command to its menu item. The Mac dropdown and other platforms' controls still need a look.

For the test, opening the layer list is a queued answer followed by a click on the single `LayersDropdownButton` in the popover. The test now needs that twice, so I'll move it into a local `PickLayer` function and call it for "Doors" as before. For the new path, I queue a modal answer that types "Glass" and Return into the dialog. Then I pick the localized `StrCreateNewLayer` string, not a literal, so a translation change doesn't break the test. After that I assert that `squares[1]` is on "Glass".

Finally, the save/reopen check changes from a null layer to "Glass" for "Window". That pins down that the new layer is written into the document, not just set on the in-memory annotation, and that "Door" stays on "Doors".